Tapping a finished active chest in the chest list seems to fire the claim action twice, so the click handler runs more than once for a single tap. Each tap on a chest should trigger its handling exactly once, so the claim is not sent twice.

In Start, the renderer registers its private OnClick method as the UIEventListener onClick callback on its own gameObject. NGUI also delivers a tap to the touched object as an OnClick message, and Unity's messaging reaches private methods by name. So one tap probably reaches OnClick twice: once as the message and once through the listener. Each time, if the List_scoreValue has finish == 1 and eventHandler is set, it forwards the event, and the claim goes out twice.

I could drop the listener and rely on the message alone, but the method takes a GameObject parameter that a plain OnClick message does not pass. Renaming the method to OnClickChest and pointing the listener at it is the smallest fix, and it keeps the logic as it is. I'll leave a comment explaining why the name must not be OnClick. Subclasses and other places that refer to OnClick by name still need a look. A test should confirm that one tap on a finished chest calls eventHandler exactly once.